The tests around the incident-data form (fEinsatzdaten) quietly depend on whatever global settings happen to be loaded. Options such as automatic police notification, dispatch suggestions, hang-up-on-alarm, NEF-instead-of-RTH and alarm errors can change how alarms behave, and a test that changes one can leak it into the next. The tests should always run against known settings and restore the defaults afterwards. There is also no test that a hospital pre-registration and a radio alarm for a vehicle in status 1 actually reach the phone/radio display, which is a visible part of the simulation.

The test class builds a fresh cSpiel and scenario in its constructor, and Dispose only disposes the form. Nothing sets the options held in GlobaleVariablen, so every alarm test runs with whatever those statics hold. PolizeiAutoVerstaendigen, DispovorschlagAus, auflegenBeiAlarmieren, NEFstattRTH and keineAlarmfehler can each add side effects or randomness to alarming, for example extra vehicles, closed calls or failed alarms. So the results depend on configuration and on test order.

I call GlobaleVariablen.FillParameter() at the start of the constructor so the tests begin from the normal defaults. Then I switch off the four options that add behaviour and turn on keineAlarmfehler so an alarm always succeeds. These fields are private statics. Instead of making them public just for tests, I set them by reflection with NonPublic | Static binding, through a small helper that acts like ticking a box in the settings window. Dispose calls FillParameter() again so the changes do not leak into other test classes that share the static state.

The new test needs the form wired to a real fTelefon_Funkdisplay. I create the display with the shared game and scenario, dispose the form the constructor made, and build a new one that gets the display. After capturing and saving an incident, I set a diagnosis and press the hospital-registration button. The display's private text_anmeldungkhs should then hold that diagnosis. For the radio path, I put an RTW in status 1 with Lst_status "1", add it through cb_Vorplanung and alarm. The test checks that the vehicle carries the incident's Einsatzid and that its Lst_status becomes "1C". It also checks that the vehicle name shows up in the display's text list.

The display probably fills that list with a delay or on another thread, so a direct check could be flaky. I poll up to 50 times with 100 ms sleeps before asserting, which fails clearly instead of hanging. Reading a List from the test thread while something else may write to it is a slight risk, but since only Contains is called it should be acceptable. The display must be disposed at the end of the test, because the class's Dispose only handles the form.